The general ledger mixed journal import ("Főkönyvi vegyes napló import") starts reading the import file even when no client list or gather list is selected. The import should not proceed until both of these are chosen, along with the fiscal year, target file and an existing path.

Before anything is read, the import checks that taxYearIdComboBox and fileIdComboBox hold int selections and that the path in fileTextEdit exists. Once that passes, it disables the file-selection panels in mainSplit.Panel1 and goes on to read the file. clientNoComboBox and gatherNoComboBox are not checked, so a missing client or gather selection reaches the import step. There it probably fails partway or writes rows without the right reference.

I'll add two more `is int` tests, on clientNoComboBox.SelectedValue and gatherNoComboBox.SelectedValue, to the same guard. That matches the pattern the existing checks use and stops the import before the panels are disabled. The comment above the guard also needs to list the two new required selections. I still need to look at what the else branch does, so the user gets a sensible message when a selection is missing. A test should confirm that leaving either combo box unselected blocks the import, and that with all four selected and an existing file it runs as before.